Local names in the futures switch-month code are terse abbreviations such as `smg` and `sm`. In the switch-inventory settings parser, `sm` also stands for an unrelated parsed integer. Readers have to stop and decode each one. I want these locals renamed to descriptive names so the lookup and symbol-switching code reads plainly. Behaviour must stay exactly the same.

In the switch-month collection, `FindSymbolSwitchMonth` and `FindNowSwitchMonth` each declare a `SwitchMonthGroup smg`, fill it through `TryGetValue(mode, out smg)` and delegate to it, otherwise returning null. `SwitchSymbol` holds the found `SwitchMonth` in `sm`, strips "/" from its `NewMonth`, and when the result has length 6 appends its last four characters to the symbol after a dot. The abbreviations don't clash with anything, but `sm` means a `SwitchMonth` here. In the switch-inventory parser, `sm` is the integer behind `SwitchMode` and `mkt` the integer behind `Market`. I'll rename `smg` to `group`, the switch-month `sm` to `next` since it is the month being switched to, and in the parser `sm` to `mode` and `mkt` to `market`.

This is a pure rename with no logic change, so the TryGetValue fall-through, the null return and the length-6 check stay as they are. `group` and `next` are not reserved words in C#. I'll still build to make sure the new names shadow nothing in these scopes, and in the parser that `mode` and `market` don't collide with other locals in the same switch. Existing tests for `SwitchSymbol` and the parser should pass unchanged, and that is the check that matters here.